The codebase is full of casts the compiler does not need. Examples are the Vector2 cast on a Quaternion-times-Vector3 result, a float cast on an int passed to Mathf.Pow, and the (GameObject) and "as GameObject" casts on Instantiate results. They add clutter and IDE warnings. Remove them without changing behaviour.

In AIController, inputTo is built from Quaternion.Euler(0f, 0f, -angDif) * Vector3.up, which is a Vector3. It is wrapped in an explicit (Vector2) cast, but Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast is noise. The clipFactor line casts numClips to float before Mathf.Pow. The int would widen to float on its own, so the result is the same. Both edits are purely cosmetic, and the 0.9-per-clip scaling in the comment still holds.

The same cleanup applies elsewhere. The generic Instantiate overload returns the prefab's type, so the (GameObject) and "as GameObject" casts can go wherever the prefab field is typed as GameObject. I should check each field's declared type before dropping a cast, because a field typed as Object would stop compiling. No new test is needed beyond a clean build. An existing check of AI movement input and item scoring would confirm nothing shifted.